When a chapter ends, the side the player took is not recorded with it. As a result, the recap shown on the next chapter reads "In Writer's Block, you took " with nothing after it. The chosen character, and the compromise, should be kept with the chapters played so the recap can name them, for example "you took Dan's side". The ending test should prove this.

In the Narrative graph, once the story object is used and the set-game-object step reports Out, the flow goes straight to the custom event. Relay_In_251 is not called on that path, so Char and CharOpt never reach ChapChars and ChapCharOpts when the chapter is saved. Relay_In_251 has a second gap. When CurrentChapter differs, it calls Relay_AddToList_183, which adds only CharOpt. Char is never appended. I will call Relay_In_251 before Relay_SendCustomEvent_186. In its Different branch I will also call Relay_AddToList_178, and I will update its summary to match. This reuses the existing comparison, so a match with CurrentChapter still goes to Relay_True_293 as before, rather than adding a separate path.

The ending test currently sends "Whisper" without any character chosen. To reproduce what Training's confirm does, it needs to set Narrative_Component.Char to the Dan GameObject first. Then it should assert that the recap label starts with "I: In Writer's Block, you took Dan's side". The existing check that "II: " follows should stay.